The harvester's bean-targeting method is named as if it chose the nearest bean, but it actually picks a random one. A comment is there only to warn about this. Readers are misled, so the name and local variables should describe the real behaviour. Gameplay should not change.

In Harvester, the method that chooses a target draws a random index with Random.Range over ArsenalSpawner.Beans. If that entry is not null, it sets goalPos, claims the bean and sets the bean's harvesterTarget to this harvester. Otherwise it falls back to Focus.focusPos. Nothing in it measures distance. The name GetClosestBeanPosition and the local closestBean suggest otherwise, which is why the code carries a "despite the name" comment. I could make it really pick the nearest bean, but that would change how harvesters spread out, and that is a gameplay decision, not a cleanup. So I'll rename it GetRandomBeanPosition, rename the local to bean, and drop the comment, since the name now says it.

The only caller I know of is the branch that checks ArsenalSpawner.Beans.Count > 0, and it needs the new name. The method is private, so other callers are unlikely, but I'll still search the project for the old name. Behaviour stays the same. That includes the count-before-null check order in the caller, which this rename does not touch. There is nothing new to test beyond checking that the project compiles and harvesters still claim beans.